In the colony hand-over code, a local variable holding the colony's nonzero improvements is named `ShipImprovements`. That name uses PascalCase like a type or property, and it implies ship-specific data that the list does not hold. I want it renamed to a clear lowercase local name so the hand-over logic reads correctly, with no change in behavior.

Before the colony is taken over, the hand-over routine records several things about it: defense counts and percentages, the current population, and a list of entries from `Tables.OfKind(-2)`. Each entry is paired with `colony.ImprovementPercent(info)` and filtered to keep only positive percents. After `Colonize` and the `ColonyChangedHands` event, it loops over that list and reapplies each percent through `ImprovementSlot`. The list is stored in a local called `ShipImprovements`. Its PascalCase breaks local naming convention and reads like a member access. The "Ship" prefix is misleading too, because the list is built from colony improvement percents.

I'll rename it to `improvements`. That matches the `ImprovementPercent` and `ImprovementSlot` calls it feeds, and it fits the other locals such as `defenses` and `standing`. The variable is declared and used only inside this method, so the declaration and the `foreach` are the only two places to change. Nothing outside the method needs touching, and behavior stays the same. Existing tests should pass unchanged.